The print document settings screen lets staff choose a text size for a receipt or other document, but the choice is only a label such as small, normal, large or extra large. Nobody can tell from that how big the letters will actually come out on the paper tape. Before printing a test page, staff should see a short line under the size control saying roughly how tall the letters will be, in millimetres. It should be in English and Russian, the same as the rest of the screen. That lets them choose a size without wasting paper.

The texts record for the print-docs screen already holds every caption: size names, tabs, save and test-print messages, and the catalogue of document names in both English and Russian. It has no sentence that describes a physical size. The model is getting font-size stepping, with steps small, normal, large and xl mapped to letter heights of 2.0, 2.5, 3.5 and 5.0 mm. It builds a FontSizeHint property by replacing a "{mm}" token in a text with that number, formatted for the current culture. So the texts record needs one new string field carrying that placeholder.

I am adding FontSizeHint to the list of required string fields. I am giving it a value in both the English and Russian instances, because a required member that is left unset will probably stop the build. Keeping the number as a token, and not composing it in code, lets each language put it wherever its grammar needs. The English text reads "Letters about {mm} mm high on the tape." The Russian text puts the number near the end of the sentence. The word "about" matters: the millimetre figures are approximate, and the real height depends on the printer and its font. I am not adding a separate text for each step, since one template covers all four. If other language instances of this record exist beyond these two, they would also need the field, and that needs a check.

A test should check three things. Each localized FontSizeHint contains "{mm}" exactly as written, so the ordinal replace finds it. The model's hint for "normal" comes out with 2.5 in place of the token, with the decimal separator of the current culture. An unknown or missing size falls back to the normal height.